When a flying ally with an active Strike skill touches an enemy, the strike never lands. In the test harness the strike's helper only fires if a test pokes it directly. Touching an enemy while the helper is out should trigger the strike, as it would in play.

Today Touch only forwards the contact to the ally's attack: to attackTrigger's OnTriggerEnter when the ally IsPenetrate, and otherwise down the bounce branch. The strike's helper is a sphere slightly wider than the ally. In the engine, any enemy the ally touches would also be inside that sphere. The harness doesn't simulate that overlap, so the strike's OnTriggerEnter never fires from a real touch. The existing test works around this by sending the message to strikeActiveSkillHelper by hand. So when the helper's gameObject is activeSelf and the touched object has an EnemyPawn, I send OnTriggerEnter to the helper with the enemy's collider.

I do this before the penetrate/bounce dispatch, and independently of it, so both kinds of ally get the strike. The EnemyPawn check keeps walls and other allies out. The test should shoot a Normal Strike ally, let it touch an enemy, and confirm the enemy's health drops shortly after. After the ally stops and control returns, it should confirm the helper is no longer active. The manual poke and the switched-launch part of the old test go.